The Google Calendar timeline code is harder to read than it should be. In the method that gathers events across calendars, the API service is held in a variable with a redundant name and built with a fully qualified type name. The filtered set of calendars is called "request" even though it is not a request. Two helper methods also copy their result into a temporary variable only to return it on the next line. Please tidy these spots so the intent is obvious to the next reader. Behaviour must stay exactly the same.

The method that builds the calendar groups creates a CalendarService through its fully qualified name, Google.Apis.Calendar.v3.CalendarService, and stores it as serviceGoogle. It then lists the user's calendars and filters them by calendarIds, where null means every calendar and an empty array means none. The filtered result goes into a variable named request, which reads like an API request object even though it is only a filtered enumerable of CalendarListEntry items. GetCalendarList, further down, already uses a plain service variable, and it names CalendarListEntry directly in the helper signature. So the namespace is probably imported already and the short CalendarService name should resolve, though I will check the using directives rather than assume it.

I rename serviceGoogle to service and request to selectedCalendars, updating the foreach loop and the GetCalendarEvents call to match. I keep the deferred Where exactly as it is, with no ToList and no reordering, so the null and empty-array semantics and the one-at-a-time sequential querying stay unchanged. Parallelising the loop, which the nearby comment hints at, is a behaviour change and out of scope here. In GetCalendarEvents I return the awaited ExecuteAsync directly instead of through a temporary. In GetCalendarList I pass GoogleCalendarListItemFromCalendarListEntry as a method group to Select. It takes one CalendarListEntry and returns the item type, so the conversion is unambiguous.

No other file should need changes because every rename is local to one method. Existing tests should pass unchanged. Still, it is worth confirming that a null calendarIds yields one group per listed calendar, that an empty array yields an empty result, and that GetCalendarList maps every entry.